The branches dialog's fit at a 768-px screen (issue 40, item 4) is checked in the layout-fit tests, which open the same dialog through Frm_Main.MidShowForm as the branch tests do. It also adds its own three branches and expects exactly four rows. Two tests now drive one dialog in almost the same way, and each depends on how many branches the other leaves in the shared database. Item 4 should be checked in one place, beside the existing branches-dialog test, so that it cannot break because of test order. The header comment of the layout-fit tests should say where that check now lives.

At present BranchesDialogFitsA768Screen in the layout-fit class inserts "North 40", "South 40" and "East 40". It hooks Application.Idle to measure the first visible Frm_Branches, opens the dialog through Frm_Main.MidShowForm, and asserts three things: the height is between 1 and 768 * 9 \ 10, the toolbar and gv_data both lie inside the client view, and exactly four rows are displayed. BranchesDialogShowsToolbarAndListTogether in Part36_BranchTests already does the same: the same Idle hook, the same MidShowForm path, the same inView check. It differs in its two inserted branches, its expectation of three rows, and its lack of a height check.

Both classes are in the "Database" collection and share one database. A fixed row count in each test depends on which branches are already there. Part36 clears GeneralApp.LookupCache during its own cleanup, but I still need to check whether either class deletes the branches it inserts. If not, whichever test runs second probably sees extra rows and fails its count. Trying to make the two counts agree would tie the tests together more tightly. The only thing item 4 adds beyond Part36's test is the height bound. The cleaner step is to move that one assertion into the Part36 test and delete the duplicate test.

In BranchesDialogShowsToolbarAndListTogether I capture dlg.Height in the same Idle handler, on the same first-visible pass that the inView.HasValue guard already limits it to. I then assert it lies in 1 to 768 * 9 \ 10 before the existing checks. The lower bound of 1 still catches the case where the handler never ran and height stayed 0. I also extend that test's comment to mention the 768-px fit and issue 40 item 4. In the layout-fit class, the header comment drops item 4 from its list and points to Part36_BranchTests, so nobody looks for the check in the wrong class.

After the move, the branch test covers three things in one run with three branches: the height bound, the toolbar and list lying in view together, and three displayed rows. The remaining layout-fit tests (login links, setup tax step, payment voucher) are untouched. One difference is that the fit is now checked with three branches rather than four. That still exercises the height cap, since the dialog's height should not grow just to show rows.